In Laser_Special, the parameter of OnClick_Laser_Actions is named input_type, but it holds a screen-space position that gets fed to ScreenToWorldPoint. The name misleads readers into thinking it is some kind of input mode. Rename it so it describes what it carries, with no change in behaviour.

OnClick_Laser_Actions takes a Vector3 called input_type and a laser GameObject. It only reads input_type.x and input_type.y to build a screen point for Camera.main.ScreenToWorldPoint. That happens in both branches of the Angle.z check against 55 and -55. In the clamped branch, MousePosition.x is then recomputed along the 55-degree line through the laser. So the value is plainly a screen position, and the name suggests an enum or a touch-versus-mouse flag. I'm renaming it to screen_position, which matches how ScreenToWorldPoint treats it.

This is a purely local rename. The parameter is private to the method, so callers pass it positionally and should need no edits. A quick search for any named-argument use is still worthwhile. Both ScreenToWorldPoint calls need updating, and each keeps z at 0.0f. The duplicated call across the two branches is a tempting thing to hoist, but I'm leaving the logic alone. Tests would only need to confirm that clicking still aims the laser the same way, including at the ±55 clamp.